The work map screen colours each recorded point by its dose error. Its legend limits are labelled and meant as the distance error between lines, in centimetres: how far the vehicle recorded a point off its pass line. As a result, a point driven well off its line can show green, and the limits an operator types in do not mean what the legend says. The map should colour points by their distance error between lines against the lower and upper limits in cm. Alterar legenda should recolour the points the same way.

Today ModeloApresentacaoMapaDoTrabalho draws each point of trabalhoRegistrado by calling Cor with p.ErroDose. Cor takes the absolute value and compares it to legenda.Inferior and legenda.Superior: at or below the lower limit it is green, at or below the upper it is yellow, and above that it is red. The class summary and the LimiteInferior and LimiteSuperior docs describe these limits as dose error in percent. The screen is supposed to show pass accuracy, and each recorded point already carries ErroEntreLinhas. So the wrong quantity is being fed into an otherwise correct colouring rule.

I'll keep the thresholding as it is and change the input. Cor will take the distance error between lines, and Desenhar will pass p.ErroEntreLinhas. Because I use the absolute value, a point off to the left and one off to the right by the same amount get the same colour, which is what I want. The boundaries stay inclusive: a point exactly at a limit takes the better colour. I'll rename the parameter to erroEntreLinhas and change the summaries to "distance error between lines (cm)" so the public limits say what unit the operator is entering. I don't need a second Cor overload or a mode switch. The dose-based colouring belongs to the live navigation map, which works differently, so this screen should not keep it.

Callers of Cor are the thing to check. The work-map test currently compares against modelo.Cor(trabalho.Pontos[0].ErroDose), so it has to move to the new quantity. Other callers probably don't exist, but I'll search for them. The limits the test sets, 0.5 and 0.1, only make sense as percentages. They need values on a centimetre scale.

The test should pick a point whose absolute ErroEntreLinhas exceeds 10. It should assert that this point is red under the default legend. It should then set LimiteInferior to 20 and LimiteSuperior to 30, click Alterar legenda, and assert that the same point turns green. That pins both the input quantity and the fact that applying the legend recolours the points.